Remote image downloads leak resources. When an image is fetched for a thumbnail or a bitmap, the web response and the file stream are never disposed. Over repeated shares or image loads this can exhaust connections or keep thumbnail files locked. All of these should be released once the download finishes or fails.

In the thumbnail path, the code opens an HttpWebRequest response stream and a FileStream and copies one into the other. It calls Flush and Close on the file stream only on the success path and never closes the response stream. If CopyTo throws, the file handle stays open and the thumbnail file may remain locked. The bitmap path calls LoadRemoteUrl and reads its response stream, but it never disposes the response. The response probably holds a pooled connection, so leaked responses can stall later requests to the same host.

I'll use C# using declarations instead of wrapping each block in try/finally. They keep the existing flow and indentation, and they dispose objects in reverse order even when an exception occurs. The explicit fs.Close() stays; closing twice is harmless. In the bitmap path, the stream from GetResponseStream belongs to the response, so disposing the response is probably enough. The same LoadRemoteUrl pattern appears in three other places in another file, and I'll change those the same way. A test should confirm that the thumbnail file can be reopened or deleted after both a successful and a failed download.